The character box tests set up parts of the start themselves: they create the asset bundle manager object and wait for the heart settings and character exp tables after the host boots. The host's start should supply what the character screens need, so tests don't rebuild it.

Right now Boot in CharacterBoxTests writes a plain-JSON save and calls GameHost.Boot. Then it adds an AssetsBundleManage GameObject with AS_AssetsBundleManageClass itself. After RunUntilLoaded it runs a second Engine.RunUntil that waits for MS_CharHeartSettingTable and AS_CharacterExpTable to load. That is test-side scaffolding for things the character screens reach, and any other test hitting those screens would have to repeat it. I'm moving that into GameHost. The host creates the AssetsBundleManage object next to DramaTable and ShopBanner. Its table list gains MS_CharHeartSettingTable and MS_CharDramaTable, each counted done when loaded or notExist. The AS_CharacterExpTable, AS_SyncRateTable, AS_FormulaPara and MS_GiftExchangeTable entries come out of that list.

With that, Boot only needs RunUntilLoaded, and I can drop the old comment about the heart settings and icon loader. AS_CharacterExpTable is no longer waited on anywhere on this path. I still need to check whether the character box tests depend on it being loaded. Because heart settings now accept notExist, a missing table no longer stalls the start, but a test relying on heartExp entries would then see an empty list. The tests should confirm the screens still work with only the host's start.